The editor splits file and folder paths by searching for a literal backslash. This happens when it builds the script name for the iasl compile step, fills the file tree from the current file's folder, lists files next to it, imports plug-ins and names plug-in menu entries. If the runtime uses a different directory separator, that search finds nothing. The path slicing then either throws or produces empty names, so compiling and browsing break. Path splitting should follow the platform's own separator, and results on Windows must not change.

Right now every place that takes a path apart calls LastIndexOf("\") on it. For strScriptName, the Substring starts at that index, so the result keeps the leading backslash: "C:\src\dsdt.dsl" gives "\dsdt.dsl", which is then appended to My.Settings.strReleaseFolder. The root node text of treFile and the GetDirectories argument cut just after the last backslash. The node keys and texts for folders and files cut just after it as well. strPath cuts just before it, and a backslash is added back only if strPath.EndsWith("\") is False.

All of this assumes the separator is a backslash. Where the runtime reports paths with another separator, LastIndexOf returns -1. Substring(-1, ...) then throws, and Substring(0, -1 + 1) silently gives an empty folder, which GetDirectories then rejects with an exception. A second, smaller point is that LastIndexOf with a String argument does a culture-sensitive search. The Char overload is ordinal, which is the right match for a separator.

I will switch each of these calls to LastIndexOf(Path.DirectorySeparatorChar). I want to keep the existing +1 and length arithmetic exactly as it is. I could use Path.GetFileName and Path.GetDirectoryName instead, but they do not have the same shape. strScriptName relies on the leading separator, the root node text relies on the trailing one, and GetDirectoryName returns "C:\" for a root file but no trailing separator for a deeper file. Changing to them would mean reworking each concatenation and the comments that describe it. Only the separator lookup is wrong, so that is the only thing I change. On Windows DirectorySeparatorChar is '\', so every result there stays the same character for character.

The other files that share frmMain have the same pattern. That includes the plug-in copy into "\PlugIns\", the sTool name stripping, the node-expand handler and two more tree builders. They need the same treatment so the behaviour is consistent. In this file the code qualifies IO.Directory, so I need to confirm that Path resolves here, either through an existing import or a project-level one. If it does not, I add System.IO. Several pieces still hard-code a backslash and still need a look: strPath.EndsWith("\") with its appended "\", "\Intel\iasl.exe" and "\PlugIns\". The same applies to AltDirectorySeparatorChar, because a path typed with forward slashes on Windows is still not split by this lookup.

The edge cases are the same as before. A file at a drive root yields "C:" from the cut and then "C:\" after the fix-up. A path with no separator at all would still fail in the same way it always has. "System Volume Information" is still skipped by EndsWith. The intDirectory counter still only advances for folders that were actually added, so child nodes attach to the right parent.

A test should pin down the Windows results: "C:\src\dsdt.dsl" gives "\dsdt.dsl" as the script name and "C:\src\" as the node text. "C:\dsdt.dsl" gives "C:\" as the listing path, and a folder "C:\src\sub" becomes key "Folder_sub" with text "sub". On a runtime whose separator is '/', "/home/u/dsdt.dsl" should give "/dsdt.dsl" and "/home/u/" without throwing.